When an existing document is reopened in this POS form, the export code and export name fields come up empty even though the values are loaded, so they cannot be reviewed or edited. Separately, the promotion print dialog is never released after it closes and should be.

When the form loads an existing document, it copies the cached values (_U_SymbolBill, _U_nuBill, _U_Contract and so on) into the text boxes and combo boxes. _U_CodeEx and _U_NameEx are held in that same cache but are never put into txtCodeEx and txtNameEx, so those boxes stay blank and the user loses sight of that data. I assign both right beside the other text assignments, because that is where the whole block populates the UI. I'm not building a separate refresh routine, since nothing else in this block works that way. Whether the save path reads these boxes back still needs a look. A test should load a document that has both values and check that they appear.

The promotion print path creates a new POS039 into g_FormPOS039 on every call and opens it with ShowDialog. A modal form is not disposed when it closes, so each print leaves the old instance alive until the field is overwritten. I dispose it right after ShowDialog returns.